Searching catalogue goods by code in the non-declaration path returns every matching valid item twice and still includes goods marked invalid (Valid_Ind '80360'). The search should list each matching goods row once and leave out invalid ones, so users pick from a clean list.

In the else branch, the search query is a UNION ALL of two near-identical selects on PT_KP_GOODINFO_M, left-joined to pt_kp_gys for cpb07. The first half has no Valid_Ind filter. The second half keeps only rows where ISNULL(a.Valid_Ind,'') is not '80360'. As a result, every valid match appears twice, and invalid matches still appear once through the first half. The existing test expecting 7 rows for "I18-P" was counting those duplicates along with an invalid row. Adding DISTINCT would remove the duplicates but would keep the invalid rows. The intent is plainly the filtered query, so I keep a single select with the Valid_Ind condition.

With one select, "top 100" now caps the whole result rather than each half. Null Valid_Ind still counts as valid because of the ISNULL. The declaration branch is untouched. The test should pin the exact pd01 set for "I18-P" (I18-P1, I18-P3, I18-P5) with no repeats, rather than a row count.